Each test class that plays the game scene carries its own copy of the same helpers: frame stepping, mouse move, press, release, click, drag, a new-game setup that picks up the tutorial's Key, going to a location, and an audio "is this clip playing" check. These copies have already drifted apart. Some take a Vector2 and some take x and y, one file's click skips the release helper, and one waits 2 frames after going to a location while another waits 5. The castle puzzle tests should use one shared set of scene-playing helpers so that all such tests behave alike and new ones are cheaper to write.

CastlePuzzlesPart2Tests defines its own FrameTime, GC and P accessors, Frames, Move, Press, Release, Click, Drag and Playing, all keyed on Vector2 world points. Its NewGameAt clears the scene, recreates the player, builds "Game", clicks the Key at (452, 516) and then its announcer at (100, 100), and finally calls P.GoToLocation and waits 2 frames. CaveForestBeachTests and TownLairSalonTests hold near-identical copies with float-pair signatures. The logic is the same but maintained three or more times.

A static GameScene class that the test files import with `using static GameScene;` lets existing call sites such as Click(...), Frames(5) and P.CurrentLocation compile unchanged, with no prefixes. A shared base class would also work, but these are plain xUnit classes with static helpers, and a static import disturbs them least. The shared class needs both float and Vector2 overloads so that the castle file's Vector2 calls and the cave file's float calls both resolve. I'm splitting the new-game setup into NewGame and PickUpKey because the tutorial holds the first clicks until the Key is taken. Some tests may want the scene before that, and each file now states that it takes the Key. NewGameAt keeps its meaning by becoming NewGame, PickUpKey and GoTo.

I need to watch three timing details. The shared GoTo waits 2 frames, which matches this file's NewGameAt exactly, but CaveForestBeach's old GoTo waited 5, so its tests probably need a look. The shared NewGame also sets the player's difficulty (Casual by default) before recreating the player, which none of the old copies did. Tests should still pass, but I should confirm nothing depended on the previous difficulty. TownLairSalon's Drag moves straight to the end point, unlike the shared one that stops half way, so that file keeps its own Drag and says why. This file's Playing must come from the shared class too; the portion of GameScene I have confirms most helpers but not Playing, so I have to check it is there. Also, the shared Click(string) overload adds 5 frames, and because this file only passes Vector2 to Click, it won't pick that one up by accident.

No new test is needed. The existing castle tests (the piece puzzles, rose door, ballroom gems, lane intro and Caprice's cutscene) should pass unchanged, and that pins down that the moved helpers give the same input timing.